The HTML autocomplete checks in the analyzers guard regex results against null, which can never happen. This defensive noise implies uncertainty that does not exist and makes the conditions harder to read. The checks should read plainly, with behaviour exactly as it is today.

When a tag is scanned, the code takes the result of InputTag.Match and tests it with a null-conditional Success compared to true. The type-attribute check does the same with InputTypeAttribute.Match. Regex.Match never returns null. On failure it returns a Match whose Success is false, so the null-conditional and the comparison to true add nothing. Testing Success directly keeps the same outcome in every case. A match at index 0 still sends the tag to AnalyzeInput, and a missing or non-matching type attribute still falls back to the empty string before the TextInputTypes lookup. The same kind of cleanup fits the other analyzers, where null-forgiving operators and a repeated GetDeclaredSymbol call add noise without changing results.

I am deliberately not restructuring the type check, even though it calls InputTypeAttribute.Match twice. This pass is about dropping noise without changing any logic. Existing tests should keep passing unchanged. They should pin down that a tag starting with '<inputs', or one that mentions 'input' only in an attribute, is not analysed as an input. They should also cover how an input with no type attribute is handled, since that is the path where the match fails.